Several local variables in the trade network code have names that hide what they hold. In the depot need calculation, `inputs` is really the per-workshop input target. In the order-need pass, `council` holds units of national shipments already incoming to the town. Related code elsewhere has the same trouble with names like `unit`, `demand`, `com` and `activeOwn`. Anyone reading or reviewing the ordering and supply logic has to trace each value back to learn what it means. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In the need-building code, `inputs` is `Math.Max(0, Config.InputTarget)`. Each workshop input item adds `inputs * Math.Max(1, input.Item2)` to that item's need, creating the need the first time and adding to it after that. The name `inputs` reads like a collection or a count of inputs, but it is a configured target per unit of use. Calling it `inputTarget` matches both `Config.InputTarget` and the comment above it, which already talks about InputTarget. In the order pass, `council` is set to 0 for player reserves ("玩家储备"); for other needs it is `IncomingNationalUnits(depot.TownId, n.ItemId)`. It is then added to outstanding shipments and incoming activity units, and that sum is passed to `Accounting.RemainingNeed`. Nothing about a council is involved, so `incomingNational` describes it.

I am renaming only. I am not restructuring, for example pulling out the repeated `n.Purpose == "玩家储备"` check or splitting the long RemainingNeed call, because the goal is readability with zero behaviour risk. Mixing in logic changes would make the work harder to review. Both variables are local and used only in the lines nearby, so the rename cannot reach anything else. The long-checked min against `int.MaxValue` stays exactly as it is.

The same clean-up goes through the other files. There `unit` becomes `unitPrice` in the national demand and pack-animal code, `com` becomes `depot`, `demand` becomes `marketStock` (it is the town roster count), `ownedOrdersBefore` becomes `reservedForOrders`, `activeOwn` becomes `cargoFood`, and `protectedStock`/`matBuy` become `surplus`/`marketBuy`. I need to check each lambda for name shadowing, for instance `depot` inside an expression whose enclosing scope might already have a `depot`. No new test is needed beyond the build. Existing tests for need targets and order quantities should pass unchanged, which confirms the rename is behaviour-neutral.